The transfer screen between local workstation and server computes its command and field rights from a scattered mix of RightType values such as Enabled and Disabled. Other screens use yet other aliases (Authorized, Denied, FullAccess, FullAuthorization) to express the same intent. Rights are therefore inconsistent across the accounting UI and hard to reason about. Every property here should return one of the canonical states: Update for editable or actionable, ReadOnly for visible but locked, Hidden for not shown. The observable behaviour of send, receive, selection and the group/site/sector classification fields should stay the same.

In this view model the rights for the send command depend on a selected local dossier, a chosen ModeEnvoi, and either PS-transfer or WebTransfert send rights. The receive command depends on the matching reception rights. Other properties depend only on a selection, or on UtiliserWT and the "D" reception mode code held in _modeReceptionGI. All but one of these return RightType.Enabled or RightType.Disabled; the remaining one returns RightType.Hidden in one branch and RightType.Enabled otherwise. The group, site and sector accessibility comes from the classification parameters, where GroupeVisible, SiteVisible and SecteurVisible map to Enabled or Hidden. The conditions are fine. The problem is the vocabulary: several names describe the same state, and the same cleanup is going on in other screens that use Authorized, Denied, FullAccess and FullAuthorization.

The plan is to map mechanically onto the canonical set. Enabled becomes Update, Disabled becomes ReadOnly, and Hidden stays Hidden. I'm keeping every condition exactly as it is, including the one that returns Hidden in one branch and Update otherwise, and the nested UtiliserWT / "D" logic. Only the returned value changes. This makes it a vocabulary change, not a behaviour change, and keeps it easy to review.

I could keep Enabled and Disabled as aliases and touch nothing, but the point is to have one spelling per state. Keeping the old names would leave the next reader wondering whether Disabled and ReadOnly differ.

The main risk is the one edge case I need to confirm. The UI binding or rights converter must treat ReadOnly on a command button the way it treated Disabled, i.e. greyed out and not clickable, and Update the way it treated Enabled. If ReadOnly only blocks editing of text fields but leaves buttons active, the send and receive commands could become clickable with no selection. I'll check how the rights are consumed before relying on this. Hidden is unchanged in every branch.

Beyond this file, the other screens using the old aliases need the same treatment. Later, once nothing references Enabled, Disabled and the other aliases, they can probably be removed from the enum, but that needs a project-wide search first.

For tests, I'd pin down each property's result in its branches:
- With no selection, the send right is ReadOnly.
- With a selection, a ModeEnvoi, and either send right, it is Update.
- When UtiliserWT is set, the "D"-dependent right is ReadOnly. Without UtiliserWT it is Update for "D" and ReadOnly for any other code.
- Each classification flag maps true to Update and false to Hidden.